Member access in the tank renderer visibility code and in the collectable-place setup is written inconsistently: some spots use an explicit `this.` qualifier and others use plain field names. The goal is one consistent style with no change in behaviour, so the code reads uniformly and review diffs stay quiet.

In `Init`, `Show` and `Hide`, the `renderers` field is sometimes reached through `this.renderers` and sometimes as bare `renderers`, even inside the same loop. There the bound check says `this.renderers.Length` while the body writes `renderers[i].enabled`. Nothing has the same name, so both forms resolve to the same field, and the qualifier adds only noise. The collectable setup elsewhere has the same habit with `this.collectableParent`. I'm dropping the `this.` qualifier rather than adding it to every access, because bare field names are already the more common form in these methods.

Nothing else moves. `Init` still fills `renderers` from `GetComponentsInChildren<Renderer>()` and sets `visible` to true. `Show` and `Hide` still return early based on `visible`, then toggle `enabled` on each renderer. Because this only changes qualification, the useful check is that the code compiles and that showing and hiding a tank still toggles its renderers as before. No new test is needed.